The adventure party exposes its inventory and the player's crafting level through public setters, so any outside code can replace the inventory or overwrite the crafting level. These should be read-only from outside. Alongside this, a few stale doc comments should go.

Right now `AdventureInventory` and `PlayerCraftingLevel` are auto-style wrappers with both getters and setters over `adventureInventory` and `playerCraftingLevel`. Because the setters are public, the inventory reference can be swapped wholesale and the crafting level can be set to anything by callers that should only read them. I want the class to own both values, so I am dropping the setters and keeping the getters. I am not adding a guarded setter or a dedicated method for changing the level, because nothing here calls for one yet. Any code that assigns to these properties will stop compiling. I still need to search the project for such assignments and route them through the backing fields or whatever initialisation the class already has.

While I am in this file I am also removing the summary on `ItemIsEquipped`, which only restates the method name. This matches the doc-comment cleanup in the combat interfaces. Apart from one removed comment in `IUnitAction`, that cleanup also strips `RequirementsMet`, `PayRequirements` and `ModifyButton` out of `IActionRequirement`. That removal is a real contract change and needs its own look at implementers and callers. No behaviour changes in this file, so the main check is a build. A test could read both properties after setup and confirm they reflect the internal state.